The buff logic no longer builds. The shared enum set it uses (buff types, damage types and buff-damage modes) now has different member names, but this class still refers to the old ones, such as the stun, recover and percent members. Every reference should move to the current names with no change in behaviour. Buff names, the crowd-control check, stat changes, percent scaling, heal-versus-damage sign and the damage-offset pool must all work as before, because buffs are core to combat.

This class reads enum members from the shared ixtador enums in several places. GetBuffName switches on skill.BuffType to pick a localized string id, or builds a two-line attribute name for the plain stat-change type. CheckOffsetDamageBuff and CheckOffsetDamage test for the damage-offset type. WillBeAttack returns true for a set of six control-type buffs. The long attribute switch checks whether the buff-damage mode is percent, which decides if the amount scales the base stat. It then checks whether the damage type is the heal/recover one, which decides if the value stays positive or is negated. One guard skips attribute changes when the damage type is "none". Every one of these references uses names like BuffTypeStun, DamageTypeRecover and BuffDamTypePer, and the enums now name those members differently. Until I fix them, the class will not compile.

The fix is to map each old name to its current counterpart and change nothing else. The new names do not always read like the old ones. The stun, vertigo, craziness, repel, drag and gravity types now appear as Coma, Sleep, Fear, Paralysis, Fixed and Silence. The crit and dodge entries are now Excited and Encourage. Firing, cold and poison are now Injuries, Freeze and Poisoning. The plain stat type is SelfChange. So I have to pair them by position and meaning in the enum, not by guessing from the words. I will leave the Chinese comments and the NameManager ids exactly as they are, so each case still shows the same string. The ids follow the meaning of the slot, not the enum label.

I could have added old-name aliases to the enum, or compared against integer casts, and left this file alone. I'm rejecting both. Aliases would leave two names for every value in a shared type and put off the cleanup. Integer casts would hide meaning across dozens of lines. The other callers, such as the control checks elsewhere and the skill-value formulas, are moving to the new names too. This class should match them so the project uses one vocabulary.

One edge case matters most: the control set has to stay the same six members in WillBeAttack and in the matching checks elsewhere. If those lists drift apart, a buff could block actions in one place and not in the other. A separate list elsewhere is noted as differing on purpose (firing also blocks mana gain, while craziness and drag do not), so it needs its own careful look under the new names. I also want the two percent-mode and heal-sign lines in every EffectType case updated the same way. If one stat were left on a wrong member, it would silently flip sign or skip scaling. A member can have a new name that does not match the old pairing, for example the buff-damage modes in other files move to BDT_Num and BDT_Perc. So I should still confirm in the enum definition that BDT_Perc is the slot the old percent member held.

Other files use these enums too: the player control checks, the user manager's skill adjustments and the game formulas. They need the same renaming, and anything else that references the old names has to be found and updated before the project builds.

A test should pin down the behaviour that already exists. With OnceDamage 200, OnceDamageAdd 50 and SkillLevel 3, the offset-damage pool is 300. A 20 percent debuff on a base Str of 150 gives a real Str of 120, and the same buff with the heal damage type raises it instead. An MP change of -80 from 50 clamps to 0 and calls SetMP(-50). WillBeAttack returns true for exactly the six control types and false for the rest. GetBuffName returns the same localized string for each type as it did before.